Saved audio settings from the main menu are already verified to carry into a new journey. Nothing checks that the base (lobby) picks them up after a restart. A regression there would let players lose their volume choices in the lobby. The settings test should cover both places.

The existing test changes settings in "MainMeny", keeps them, then starts a new game through JourneyTests.NewGame. It asserts that the mixer's "MasterVolume" is 3 and "JourneyMusic" is -80. That covers the journey music but not the lobby, which probably reads its own "LobbyMusic" mixer parameter when its scene loads. I want one more leg in the same test rather than a separate one. Reusing the state the test has already persisted proves the same saved file drives both places.

For that leg, I restart the host from the same persistentPath with GameHost.Setup and recreate the persistent objects via MenuScenes.PersistentObjects. Then I load "LobbyScene" and run a frame. After that, MasterVolume should still be 3 and LobbyMusic should be -80. The final assertion that EngineHost.Exceptions is empty stays at the end, so it now covers the lobby load too. The test name changes to say the map and the base both apply the settings, since it no longer concerns only the music player.